The Bluetooth permission class on Android compares the OS version by casting both `Build.VERSION.SdkInt` and `BuildVersionCodes.S` to int before using `<`. The casts are redundant and make the checks noisier than needed. The version checks should read plainly and keep exactly the same behaviour, as part of a wider cleanup of redundant casts.

The class makes the same version test in three places: the property that builds the list of Android permissions with their runtime flags, the status check, and the request path. Each test casts `Build.VERSION.SdkInt` and `BuildVersionCodes.S` to int before comparing. Both sides are the same enum type, and C# allows `<` between enum values directly, comparing their underlying values. So the casts add nothing. I'll drop them in all three places so the tests compare the enum values as they are.

Behaviour must stay the same. Below S, the old path is kept: location plus Bluetooth and BluetoothAdmin in the request path, and the Bluetooth check in the status path. On S and above, the other branch is taken. A reading exactly equal to S still fails `<`, as before. This is a readability cleanup like the removal of redundant casts elsewhere in the project, for example on `Activity`, `ANumberPicker` and the current-activity context. There is no logic to test beyond confirming the build succeeds and that both branches are still reachable on devices below S and on S and above.